When I type a plate thickness on the main form, the program shows read-only thickness and height boxes meant to sit over the plate-and-bolts control's own boxes. They do not line up, so the control's own thickness and height boxes show through or sit beside them and the display is confusing. The overlays should cover those boxes exactly and sit in front of the control. The entered thickness should also survive saving the file and opening it again.

Today PlateBolts lays out its fields through FieldRows on a fixed 22-pixel grid starting at top 44. Width and height share row 0, and thickness sits alone in column 0 of row 1. The main form's read-only tPlateTextBox and hTextBox sit at fixed spots, 42,69 and 104,141 relative to the control, and neither of the control's boxes is there. I would rather move the control's own fields than the form's boxes, because the form's layout is the one people already know. I give FieldRows an optional row height, 24 here, with top 45. Then column 0 of row 4 starts at 104,141, which is where height goes, narrowed to 40. The thickness box at 42,69 with a 40-wide box does not fit the grid at all. So FieldRows needs a second way to place a label and box at explicit bounds, and the row-based Add should build those bounds and call it. Columns and rows move up into row 0, the e-distances move up a row, and width moves down beside height to fill the gaps.

The test should pin down several things. Typing 8 in ThicknessTextBox must reach both Connection.Data.Thickness and Plate.thickness and show in tPlateTextBox. Each overlay's bounds must equal the control's own box, found with Controls.Find, offset by PlateBolts1.Location. I compare against the box's location inside the group box, so I still need to check that GroupBox1 sits at the control's origin. Each overlay must also come before PlateBolts1 in TabPage4's child order, so it draws in front. Last, a SaveFileAs followed by an OpenFile on a fresh form must bring back the thickness 8.